Three editor paths lose or break what the user set. A source whose creation type is "5" shows the pool but never stores it, so the pool is missing from the written attributes. In the resourcer, adding a row to a stored two-by-two matrix writes malformed brackets, and deleting the only row leaves an empty matrix that the next session cannot open. Ticking a display checkbox while editing user data with no canvas item does not keep the flag on the attribute. Each of these should keep exactly what the user entered.

The source editor's save step calls the pool control's SaveWhatYouSee only when m_CreateDALI holds "3", together with the power display. For "5" the pool panel is shown, but its value is never stored. So leaving the pool as displayed and pressing Ctrl+Return produces no Pool attribute. I only need to save the pool for "5" as well, and still leave power alone, because power is not shown for that type. The test sets CreationType to 5 and expects "attribute Pool = Pool1".

In the resourcer, the serialiser appends ")" after the last row whenever both dimensions exceed one. The test expects "(1:2):(3:4):(1:1)", with each row in its own brackets. I take that to mean the per-row brackets are already written elsewhere, so this extra closing bracket probably unbalances the expression. I will drop that branch and keep only the ":" separator between rows. Separately, the redraw sizes panelMatrix from m_LastUsedPoolCtrl. When the matrix is empty on the first draw, that control is null, which is probably why reopening after deleting the last row fails. I will guard it and leave the panel size unchanged in that case. The test deletes the single row, checks that ResourceNames is written empty, then reopens and checks that buttonAddMatrixRow is visible.

The display checkboxes each store m_DisplayCode on m_Host.m_GrEdit.m_SelectedDAListItem. When the expression dialog is opened from the user-data list, no canvas item is being edited, so that target is the wrong one or missing. I will route all five handlers through one helper that picks the item actually being edited. That way Description, Expression, Name, Timing and Value cannot drift apart. I still need to confirm that the helper falls back to the attribute currently in the dialog.

The user-data test ticks checkBoxDisplayValueEdit before SaveWhatYouSee. It then asserts that Width's m_DisplayCode has the 4 bit set. That check pins the value flag to the attribute itself rather than to some canvas selection.